The client code builds outgoing packets with raw hex literals for the packet type, such as 0x10000007 for an icon request and 0x10000008 for an icon chunk request. The same magic numbers also appear in the beacon, keep-alive, disconnect, auth and data senders. This makes the wire protocol hard to read and easy to get wrong. Senders should name their packet types through a shared definition that matches the server's, so both sides visibly agree. The wire values must stay the same. While tidying this up, the vague helper names and redundant casts in the icon-receiving code should be cleaned up as well.

Right now the icon-request service builds its outbound messages by passing bare integers to Util.PacketUtil.Combine. It passes 0x10000007 when it asks a beacon for its icon and 0x10000008 for each per-chunk request. The requester's temporaryGuid bytes and the chunk index go along with the chunk request. Nothing in the code says what those numbers mean. The other client senders repeat the pattern with their own literals: the beacon sender uses 0x10000000, the auth waiter 0x10000003, the data sender 0x10000004, keep-alive 0x10000005 and disconnect 0x10000006. The receive side already decodes incoming packets through a ServerPacketType enum. Outgoing types are the odd ones out.

I want every sender to name its packet type through a client packet type enum that lives with the server definitions in Wellanor.Server. Then the client and server read the same table. That means adding a using for Wellanor.Server to each sender and casting the enum member to int at the Combine call. For this file the members are REQ_ICON and REQ_ICON_CHUNK. One alternative is a set of private const ints in each client class, but that keeps the numbers duplicated and lets them drift from what the server switches on. Another is to overload Combine to take the enum directly, but that touches the utility and every call site for no gain. An explicit (int) cast keeps Combine's signature as it is. The one thing I must verify is that each enum member's underlying value equals the old literal, because the server dispatches on these first four bytes. A mismatch would silently break the protocol.

In the same file, the nested holder for received chunks is called InnerClass, which says nothing. I'll rename it ReceivedChunk everywhere it appears: the mReceived field type, its initialization in the constructor, the per-guid dictionary creation, the Add in the chunk handler, and both loops in CheckTransferComplete. It's private, so nothing outside the class is affected.

Several places cast chunkCount to int and iconBufferSize to long. I'm dropping those casts because I expect these IconInfo fields are already int and a type that widens implicitly to long. I still need to check the field types in IconInfo. If chunkCount turns out to be a wider type, removing the cast won't compile, and I'd rather learn that than keep a cast that hides it. The logic itself doesn't change. Chunks outside 0 to chunkCount-1 are still rejected. Duplicate chunk numbers are still ignored. Completion still needs every index from 0 to total-1 present and the summed sizes to match bufferSize before merging with Buffer.BlockCopy.

The other senders get the same treatment. The disconnect sender's CreateReplyMessage becomes CreateMessage, since it isn't a reply, and that matches the other senders' naming. On the receive side, I'm renaming a few misleading locals. The icon-chunk handler's "total" is really the chunk number, because this handler feeds chunkNo into the service. The command payload called "depth" is really generic command arguments. The beacon sender also loses an intermediate Wi-Fi boolean.

For verification, a test should check that each ClientPacketType member casts to the exact hex value used before, since that is the compatibility contract. It should also build a REQ_ICON_CHUNK packet and confirm the first four bytes, the GUID bytes and the chunk index land where the server expects them. Finally, it should feed a full set of chunks into the handler and check that the merged buffer is in order and the size check still holds.